The calculation library this parameters code depends on has been updated. Its enumerations now use different member names, and the weighting and filter types are reached differently. As a result, the parameter class no longer compiles. It still refers to the old names for the rectangular window, the RMS signal type and the vibration frequency weighting.

The code needs to build again against the updated library, and its behaviour must not change. Averaging counts, calibration and unit visibility should give the same results as before. Until this is fixed, nothing that depends on the core project can be built or shipped.

Today the parameter class calls `Functions.ToFFTFrame` in six places to derive `AverageCount` for both `Analysis` and `GvAnalysis`. Each call passes `WindowType.Rectangular`. The calibration code chooses between `Calibration.AValueRms` and `Calibration.AValueAve` by comparing `Calibration.SignalType` with `SignalType.RMS`. `TimeUnitVisible` and `FreqUnitVisible` hide the unit only when all three of these hold:
- GvAnalysis is enabled.
- The dimension is `Dimmention.Vel`.
- The relevant weighting equals `FrequencyWeightProcess.FrequencyWeighting.FrequencyWeightingVibrate`.

Every one of these enum members has been renamed in the library, so the file stops compiling on those names.

The cause is the library update, not a logic error here. The sibling files show the same shift. `IntegralDifferentialFilter`, `FrequencyWeightProcess` and `BandFilters` are now imported with `using static`, so they are probably classes with nested types rather than namespaces. Members such as `Hanning` become `HANNING`. So the work is a mapping exercise: for each old member, find the member in the new enum that means the same thing. The rectangular window maps to `WindowType.RECTANGLE`. The vibration weighting maps to `FrequencyWeighting.Hv`. The RMS signal type maps to `SignalType.AC`. That last one is the least obvious match. I want to confirm against the library that `AC` is really the member whose readings correspond to `AValueRms`. If it actually means something else, the calibration factor would silently use the wrong amplitude.

I could add a thin compatibility layer, such as constants or extension members with the old names, so this file would not need to change. I prefer referencing the new names directly. The other files in the project are already being moved onto the new names. A shim would leave two vocabularies in use and hide mismatches like the `SignalType` one. The `FrequencyWeightProcess.FrequencyWeighting` qualification in the visibility methods can stay as written. It should still resolve as a nested type, though that needs a look once the imports for this file are settled.

One detail is worth keeping deliberately. The `ToFFTFrame` calls always pass the rectangular window instead of `Analysis.WindowType`, even though the nearby `GetPoaRateFFT` calls pass the configured window. I keep that as is. The frame count is meant to be window-independent, and only the enum name changes. The template-loaded branches must also keep their rule that a freshly computed average only lowers an existing `AverageCount`, never raises it.

Other parts of the project need the same treatment. I expect updates to the `using` directives, to `WindowType` uses elsewhere, and to `IntegralDifferential`, `BandWidth`, `MaxType`, `AmplitudeType`, `AveType` and `Standard` members. Some of those renames look like value changes rather than pure renames. For example, defaults such as `IntegralDifferential.Acc` become `None`, and the weighting list in the POA helper changes to `A`, `C` and `CtoA`. Those deserve separate scrutiny, so nothing here should quietly shift defaults.

Tests should pin down three behaviours:
- `AverageCount` for a given sampling rate, frame length, overlap and total seconds stays the same before and after the change, for both Analysis and GvAnalysis, including the template-loaded case where it only decreases.
- The calibration factor uses `AValueRms` exactly when the signal type is the member that replaces `RMS`, and `AValueAve` otherwise.
- `TimeUnitVisible` and `FreqUnitVisible` return false only when GvAnalysis is enabled, the dimension is velocity and the weighting is `Hv`, and true in every other combination.